When C# like "Count(n += 1);" is converted to Visual Basic, the compound assignment used as a call argument is rewritten in a way that drops the call's own parentheses. The VB output should keep the call intact, giving "n += 1" followed by "Count(n)".

Right now, when a bracketed operand such as "(x += 1)" holds a valid identifier, the code replaces the whole span from the opening bracket through the closing one with the prefix form, op + op + operand. That works for a grouping paren like "y = (x += 1)". But when the bracket belongs to a call, as in "Foo(x += 1)", it eats the call's parentheses and leaves "Foo++x". Later stages probably hoist the increment into a separate "n += 1" statement, so the call has to survive as "Count(++n)".

To tell the two cases apart, I look at the first non-white character before the open bracket with StringFunctions.PreviousNonWhiteChar. If it is a letter, digit or underscore, the bracket is a call or index, and I replace only the text inside it. Otherwise I keep the current behaviour. Keywords such as "return" or "if" also end in a letter, so they would now keep their brackets. That is probably harmless, but it still needs a look. A test should convert "Count(n += 1);" and check that "n += 1" comes before "Count(n)", with comment lines allowed between them.